A test in this file borrows two private helpers that are nested in WidgetLayoutTests. One registers page types by virtual path and the other is a worker request rooted at the web root. The test reaches them through reflection, with GetNestedType and Activator.CreateInstance, using type names passed as strings. If either helper is renamed or its constructor changes, the test still compiles and only fails when it runs, with an unclear error. The test should refer to these helpers in a way the compiler checks, so it is easier to read and easier to change.

Right now the test looks up WidgetLayoutTests' nested types "Pages" and "Worker" by name with BindingFlags.NonPublic. It builds them with Activator.CreateInstance and casts the results to IVirtualPathFactory and HttpWorkerRequest. For Pages it passes the paths array wrapped in an object array so that it lands in the params string[] constructor. All of this is needed only because the helpers are private. The strings and the casts bypass the compiler completely: a rename, a new constructor argument or a changed base type only shows up when the test runs.

The fix I want is to make both nested classes internal in WidgetLayoutTests and call them directly: new WidgetLayoutTests.Pages(paths) and new WidgetLayoutTests.Worker(). Since the tests share one assembly, internal is enough and public is not needed. I could move the helpers into a shared file instead, but that is more churn than this needs, and they fit where they are now. The rest of the reflection in this test stays as it is. That includes ApplicationPartRegistry's Engine field, the engine's Views dictionary and ResourceRef's SystemWebParam. Those are members of production code, not test helpers, so I am leaving them alone.

Behaviour must not change. Pages still gets the same five shared view paths. Worker still maps paths under WebViewTests.WebRoot() and writes to a StringWriter. Its declared type is now the concrete helper instead of the casted interface, which still satisfies RegisterVirtualPathFactory and the HttpContext constructor. The test should keep passing unchanged, and that is the check here.